The climbing map pages read the embedded parking.png resource stream but never dispose of it. One page also marks its parking pin as an SVG pin even though the bytes are a PNG, so the pin's icon will probably not render as intended. Each stream should be released, and the pin should be treated as a bitmap icon, as the other pages already do.

In this page the code fetches "RalleNor.parking.png" through GetManifestResourceStream on the assembly that holds AllSamples. It turns the stream into bytes with ToBytes and passes them as Icon on a Mapsui.UI.Forms.Pin whose Type is PinType.Svg. Nothing ever disposes of the stream. The Svg type is also wrong for PNG data. The sibling pages that load the same resource already use PinType.Icon, so this one is simply inconsistent. I will switch it to Icon rather than add an SVG asset, because the resource really is a PNG.

For disposal I will use a using declaration so the stream lives until the end of the method. That keeps the existing call layout and avoids wrapping the pin setup in a block. The same leak is in every climbing page, so each gets its own using-declared stream, and chained calls are split into a named stream plus ToBytes. The comments warn that GetManifestResourceStream returns null if the name is missing. A using declaration tolerates null, so that behaviour does not change. A test should check that this pin's Type is Icon and that its Icon bytes match the embedded PNG.